Several files in the Web API layer carry using directives for namespaces they no longer use, such as leftover WMS, serialization, stored-procedure and ProcessForce imports. This clutters the headers and hides real dependencies. We want the imports trimmed to what each file actually uses, with no change in behaviour.

This controller file imports a set of namespaces that its code probably no longer touches: the BusinessItem sub-namespaces ParameterContext, StoreProcedures and Provider.Base, plus Model.Serialization, PF_WEB_API_R, WMSOrderBarcode and BusinessItem.WMS. Each dead import widens the name-lookup scope, which makes an ambiguous or shadowed type name more likely. It also suggests dependencies that are not really there. I am removing only those directives and keeping the ones the code still needs: SAPbobsCOM, BusinessItem, the static AfterStartup import, Base, TimeActionFilter, Configuration and Base.Extensions. No code outside the header changes here.

The edge cases are extension methods and static-import members. An import can look unused yet still supply an extension method, so I will rely on the compiler rather than a text search to confirm each removal. The same cleanup is going on in several other Tools and controller files, and in one of them partially qualified names like Tools.CheckPointValidation have to be written as CylaLia.Tools.… to keep resolving. I should still check whether anything here binds the same way. The test is simply that the project builds with no new errors or ambiguity warnings and that existing controller tests still pass.